The tests cannot run the example host against a modified copy of the game's Assets. It always starts in the repository root, so debug tools that need sysConfig switches turned on (debug menu, FPS cheat) cannot be exercised. Tests should be able to run the host on their own data folder.

Today `run` starts `dotnet RescueTeam.dll` with its WorkingDirectory set to `Directory.GetCurrentDirectory()`. That is the repository root, where the game finds its Assets. The host reads its configuration from Assets there, so every test sees the shipped sysConfig with the debug switches off. To test DebugMode or enableFPSCheat, a test has to copy Assets somewhere else, flip those switches in the copy, and start the host in that folder. Editing the real file in place would leak into other tests.

The smallest fix is an optional `folder` parameter that defaults to null and falls back to the current directory. Existing callers stay unchanged. The data folder behaviour set through XDG_DATA_HOME stays a fresh temporary directory in both cases. Tests should pin down two things: in the default folder the player's keys reach no debug tool, and with a developer copy the debug menu and the FPS overlay appear.